Three loops that read null-terminated text from `pBuffer` (sensor name, file name, last error message) each copy every character into a temporary `Char` and call `ToString()` before appending. The code should be tidier and more consistent, with the resulting strings unchanged.

Each of the three loops walks `pBuffer`, stops at the first `'\0'`, and builds a string (`sensor`, `fileName`, `lastErrorMessage`) by copying `pBuffer[i]` into a local `Char val` and appending `val.ToString()`. The local and the explicit conversion add nothing. Assigning `pBuffer[i]` to a `Char` compiles and the element is compared against `'\0'`, so the elements are probably already chars. Appending them directly with `+=` to a string yields the same text.

I'm keeping the change small and making the same edit in all three places. The termination check and `break` stay as they are. I'm not rewriting these loops around a `StringBuilder` or a pointer-to-string constructor in this pass. A test should confirm that a buffer with characters followed by `'\0'` produces exactly those characters, and that an empty buffer produces an empty string, for each of the three fields.